When the shut-off temperature box is left blank, changing the temperature on the valve selection screen fails, because the empty text cannot be turned into a number. Separately, on machines whose regional settings use a comma as the decimal separator, the material lookup builds a temperature filter the database cannot read, so materials are not filtered correctly. There is also a path where the rating refresh can touch the material dropdown even though it may not exist. A blank shut-off temperature should count as zero, and material filtering and rating refresh should work under any regional setting.

Right now the temperature handler re-filters materials only when ddMaterials exists, is visible, and dTemperatureInF is at or above the shut-off temperature. That value comes from Convert.ToDouble(txtShuttOffTemp.Text). If the box is empty, or holds only spaces, the conversion throws a format exception. The whole refresh then aborts, even though an empty box only means no shut-off has been entered. I'll trim the text and treat an empty result as "0". That matches the intent: with no shut-off set, any non-negative temperature qualifies for re-filtering. I'm keeping the inline conditional rather than switching to double.TryParse. It stays close to the current expression and still fails loudly on real garbage input, which I don't want to hide silently here.

The second problem is in the SQL text for the body-material query. dTemperatureInF and dTemperatureInF_Min are concatenated with a plain ToString(), which uses the current culture. On a machine with a comma decimal separator, a value like 150.5 becomes "150,5". The Temperature.MinTemp/MaxTemp comparisons then break: the comma either produces a syntax error or is read as a different expression. Both branches of the query build these comparisons, so each of those ToString calls gets CultureInfo.InvariantCulture. Parameterizing the query would be cleaner, but the rest of the string, including cmb1Value, is also concatenated. I'm keeping this change narrow and consistent with the surrounding code. I should still check whether other temperature strings elsewhere in the file have the same culture dependence.

Third, the ANSI rating refresh checks ddMaterials.SelectedValue without first checking that ddMaterials is non-null. The earlier block guards against null, but this one doesn't, so a missing dropdown would throw there. I'm adding the same null guard. Whether that block should also require Visible probably needs a look, but I'm not changing that behavior now.

Tests should cover several cases. An empty and a whitespace-only shut-off box should not throw and should behave as a zero threshold. A temperature below a non-empty shut-off should leave the material list untouched. Under a comma-decimal culture such as de-DE, the generated SQL should contain dot-formatted temperatures. And a null ddMaterials should skip the rating refresh without error.